After a projected, grouped query, there is no way to filter groups by an aggregate condition such as COUNT(...) > 0. Callers either fall back to raw SQL or filter in memory. Users need to express this HAVING-style condition on the typed select queryer with a lambda, like Where.

Today the typed select queryer for T and TResult exposes ToList, ToList with paging, and FirstOrDefault. The query object already collects GroupBy clauses, but there is no counterpart for conditions applied after grouping. So a grouped projection cannot be narrowed by an aggregate in SQL. The query builder is gaining a Having list and an AddHaving method that binds the lambda to tables and translates its body as a predicate. It is also gaining BuildGroupBy, which appends HAVING clauses joined with AND after GROUP BY.

On this queryer I add Having, taking an expression over T that returns bool, and returning the same ISelectQueryer so it chains. It delegates to Queryer.Query.AddHaving with Queryer.Query.TablesByTypes(), so joined types resolve the same way they do for projection. Having without GroupBy is not guarded here. Tests should pin down the SQL for one and for two Having calls, ANDed after GROUP BY, and the result when paging is applied.